Bringing symbols that have no underlying object to the front of a diagram misbehaves. The code removes and re-adds each such symbol while it is still walking the diagram's symbol collection, so some symbols can be skipped or handled twice, or the walk can fail. Every qualifying symbol should be brought to the front and redrawn exactly once.

BringSymbolsWithoutObjectToFront walks diagram.Symbols with foreach. For each qualifying non-link symbol it may adjust the font color. Then, still inside that loop, it calls diagram.Symbols.Remove(symbol, false) and diagram.Symbols.Add(symbol), and nudges Position.X by +1 and −1 to force a redraw. Changing a collection while enumerating it is the problem. The symbol goes to the end of the collection, so the enumerator can meet it again or skip its neighbour. An enumerator that checks for changes may throw. Link symbols are already gathered into a links list and handled after the loop, so this method already defers some work until the walk ends.

I'll do the same for the front symbols: collect them into a list during the walk and run the remove, add and nudge in a second loop afterward. The color change can stay in the first loop, since it only edits the symbol and not the collection. Copying Symbols into a snapshot would also work, but a list matches the existing links pattern. A test should check that with several qualifying symbols next to each other, each one ends up at the front exactly once and no error is raised.